Printing from the editor is broken for anything beyond a short note. Today the whole text is drawn in a single call from the top-left margin corner. Long lines run off the right edge instead of wrapping. Only one page ever comes out, so anything past the first page is lost. Printing should keep text inside the margins, wrap long lines, and continue onto as many pages as the document needs. Printing editor colours and fonts is not part of this request.

PrintDocument1_PrintPage currently calls DrawString with a point at e.MarginBounds.Left/Top, so there is no layout rectangle and no wrapping. HasMorePages stays False, so the print job stops after one page no matter how long RichTextBox1.Text is. To paginate, I need state that survives across PrintPage calls: a field holding how many characters have already gone out. It is reset in a BeginPrint handler so that a second print job starts from the beginning. Form3 calls PrintDocument1.Print() on each print request, so a stale offset would otherwise cause trouble.

Each page takes the remaining substring. MeasureString with StringFormatFlags.LineLimit tells me how many characters fit in the margin rectangle without a partially clipped line. I then DrawString with the same rectangle and format, advance the offset by charactersFitted, and set HasMorePages while text remains. I am not using RichTextBox's own EM_FORMATRANGE route. It would keep formatting, but it is Win32-specific. Under Mono, printed text is measured in points whatever the unit is set to, so I set PageUnit to Point and convert MarginBounds from hundredths of an inch by multiplying by 0.72. That keeps measuring and drawing consistent. Edge cases are empty text, where Substring(0) on "" is fine and one blank page prints, and a single over-long word. A test should print multi-page text and check that no characters are skipped or repeated between pages and that a reprint starts at page one.